The Color CLARITY monitor page and the SmartGart page are taller than the settings window's page area. Controls at their foot, such as the hue slider and the retest button, must still be reachable by scrolling, as any user would scroll, and a test should guard this.

The test class already drives pages in their own AppDomain through PageDriver and asserts things such as screen-saver settings surviving a round trip. Nothing yet checks whether a control can actually be brought into view. Two pages are taller than the window's page area, so trackBarHue and trackBarTemperature on the Color CLARITY page, and trackBarAGPSpeed and buttonRetestAll on SmartGart, sit low enough to be cut off. The pages themselves probably need a look too, so that they scroll.

I don't want to assert on AutoScroll flags or page heights. I want the test to do what a user does. For each named control, it walks from the control up to the AspectPagePanel_ area. On each ScrollableControl holder it moves AutoScrollPosition until the control's top is at the holder's top, or as far as the scroll bars go. Then it checks that the control's bounds fall inside the area's client rectangle. Because it stops only at the area, nested scrollables are handled too.

Names can repeat, so the helper picks the first visible match. Opening waits until the first named control is visible.

The test should pin down one thing: an empty list of out-of-reach controls for each page. The foot-of-page controls are exactly the ones at risk, so those are the ones it names.